Two local variables in the hierarchy page builder have cryptic names. `bas` holds the body annotation strategy set up in the constructor, and `tvalue` holds the current group's branch title in `AddBranchTitle`. These names make the code harder to read and review. I want them renamed to say what they hold, with no change in behaviour.

In the constructor, a `HierarchyBodyStrategy` is built from `Element`, `CellSize`, the builder itself, `true` and `IsRightToLeft`. It is given the `Context` and then stored in `annotationStrategy`, all through a local named `bas`. In `AddBranchTitle`, `currentGroup.BranchTitle` is read into `tvalue`. That value is used twice: first to return early when `IsBranchEnabled` is off or the title is null or empty, and later as the text passed to `MultilineTextContentBuilder.SetText`. Neither name tells a reader what it refers to. I'll rename them to `bodyStrategy` and `branchTitle`.

This is purely a local rename, so behaviour cannot change. Every use has to be updated, though, including the `SetText` call much further down in `AddBranchTitle`, or the method won't compile. I still need to check that nothing else in that long method already declares a `branchTitle`. `headrBounds` also looks misspelled, but I'm leaving it alone to keep this change narrow. No new test is needed. The existing rendering tests for branch titles, including the empty-title early return, should pass unchanged.